The variable that holds the monitor brightness level list is called notSupportedBrightness, even though it also carries the real levels read from WMI. The name misleads anyone reading the method. It should describe what the variable actually holds, with no change in behaviour.

The method starts with an empty byte array. The comment says that array is the result for desktops, for WMI failures and when no monitor instance comes back. Inside the WMI loop it replaces the array with the first monitor's "Level" property and breaks, and at the end it returns the same variable. The name notSupportedBrightness only fits the fallback case. On a laptop that reports levels, the variable holds the supported brightness levels, so the name says the opposite of what gets returned.

I am renaming it to brightnessLevels at its declaration, its assignment in the loop and the return. I am not adding a separate fallback constant, because the existing comment already explains why the empty array is the default. Behaviour stays the same: the empty result, the first-monitor-only rule and the cast are untouched. This is part of a wider naming cleanup, which also renames a misnamed local IP variable elsewhere. Existing tests probably need no change.